The socket transport code for the accepted TCP socket, the TCP client and the UDP endpoint uses placeholder local names like `aux`, `aux2`, `part1` and `part2` throughout its ring-buffer, read and send paths. A reader can't tell from the name whether something is the space left before the array end, a received datagram, a single byte being returned, or one half of a disconnect test. That makes the wrap-around logic hard to check and easy to break. The locals should have descriptive names so the code reads on its own. Behaviour must stay exactly the same.

In this file the same circular-buffer logic appears in the receive loop, `ReadByte` and `Read` for each transport: the accepted TCP socket, the TCP client and UDP. When a write or read crosses the end of `buffer`, the code computes `MaxBufferSize - bufferEnd` or `MaxBufferSize - bufferStart` into a local named `aux` or `aux2`. It copies that many bytes to or from the tail, and the rest to or from index 0. The comments already describe it as "the first 2144 bytes fill the tail", yet the variable that holds 2144 is called `aux2`. Elsewhere `aux` means the single byte `ReadByte` returns, the `byte[]` from `udpServer.Receive`, or the one-byte or sliced array handed to `udpClient.Send`. The same name carries four different meanings, and a reader has to re-derive which one applies each time.

The liveness check has the same problem. `part1` is the result of `socket.Poll(100, SelectRead)` and `part2` is `socket.Available == 0`. The comment explains that readable with nothing available means the peer closed, but the names don't carry that meaning.

I'll rename by role rather than restructure. The tail length becomes `spaceToEnd` in every wrap branch, for both writer and reader sides, so the six or so copies read the same way. The byte returned from `ReadByte` becomes `value`. The UDP receive and send arrays become `datagram`, which is what each is: one UDP payload in or out. The poll halves become `readable` and `noBytesAvailable`, so the condition reads as a sentence.

I considered pulling the wrap copy into a shared helper, since it clearly repeats. But that changes structure in code that runs under `lock (syncObject)` from several threads. It also changes how `bytes` is mutated in some branches and not others. In the TCP receive paths `bytes -= spaceToEnd` rewrites `bytes` in place, while the UDP path computes `bytes = datagram.Length - spaceToEnd`. A helper would have to reconcile those. For now I want a purely mechanical change that can't alter behaviour.

The edge cases are all about not changing semantics. Every renamed local is declared in its own block: the wrap branch, the `lock` in `ReadByte`, the `else` holding the poll check, the `if` in the UDP receive loop, or the `try` in the send methods. So there is no shadowing or clash with fields like `buffer`. The `Read` methods already take a parameter called `buffer` and use `this.buffer` for the ring, and that stays as it is. `value` is a plain local inside a method, not a property setter, so it is a legal name here. Arithmetic, argument order to `Array.Copy`, and the `bufferEnd` and `bufferStart` assignments must match token for token apart from the name. Mixed tab and space indentation in a few blocks stays as it is, so the change stays easy to review.

Nothing outside this file depends on these locals, so no other code needs to change for this part. Related cleanup elsewhere swaps magic numbers for named constants on the packet classes. That is independent and touches nothing here.

For tests, the useful ones pin the ring-buffer behaviour so any slip in the renaming shows up. First, a receive that wraps, with bytes split between tail and front and `bufferEnd` ending at the front count. Second, a `Read` that wraps, returning data in order and moving `bufferStart` to `bytes - spaceToEnd`. Third, `ReadByte` at the last index resetting `bufferStart` to 0. Fourth, a UDP datagram larger than the remaining tail space. A closed peer should still set `stopThread` only when poll is readable and no bytes are available.